When a new function is assigned to a DecisionFunction, InverseFunction keeps using the direction (ascending or descending) detected for the previous function. Inverting an increasing function and then a decreasing one gives wrong answers. The direction should be detected again for each new function. A direction the caller sets explicitly must still be respected.

Right now the Function setter clears the cached values but leaves TypeFunctionAscending alone. InverseFunction only calls CalculateTypeFunction when that property is null. So once the direction has been detected for one function, it stays in place for every later one. With x followed by -x, the second inversion runs as if -x were ascending. The obvious fix is to reset TypeFunctionAscending to null in the setter. That would also throw away a direction the caller set on purpose, though, and the caller may set it exactly because the function is flat over the start interval and detection would fail. So I'll track whether the value came from CalculateTypeFunction. That private flag gets set there, and the setter clears the direction only when the flag is set, then clears the flag. The comment in InverseFunction needs updating to match.

The test should check two things. First, one instance inverts x at 0.5 to about 0.5, then inverts -x to about -0.5. Second, with an explicit ascending setting and Math.Max(0, x - 2), the result of inverting 1 is still about 3. That function is constant on [-1; 1], and the existing comment says equal values at both ends count as decreasing, so detection there would presumably pick the wrong direction.